The import-schemas filter tree can break when a filter type maps to an object type with no registered UI support, as with the filter types that Hevo and Snowflake Enterprise Lineage sources now expose. Such entries should still appear, showing the generic object icon.

When it builds an ObjectsTreeElement for a filter type, the control takes the first object type mapped to that filter type through FilterObjectTypeEnum.GetObjectTypesForFilterType(...).FirstOrDefault(). It then asks ObjectTypeHelper.GetUISupport for its ObjectTypeImage and uses IconsSupport.GetObjectIcon only when that result is null. The null-conditional covers a null return, but it does not cover an object type that has no entry in ObjectTypesStrategy.ObjectTypes. GetUISupport probably looks that dictionary up directly and fails for such a type. The same thing can happen when FirstOrDefault returns the default enum value.

I am adding a ContainsKey check on ObjectTypesStrategy.ObjectTypes before calling GetUISupport. When the key is missing, the result is null and the existing fallback applies. I am not changing GetUISupport or wrapping the call in a try/catch, because the helper is shared and other callers may rely on how it behaves now. I still need to check what GetUISupport does for a missing type. A test should show that a registered type keeps its UI image and that an unregistered type gets the IconsSupport icon without throwing.